The event decoder in the communication monitor shows instance groups as iG32 to iG63 when they should be iG0 to iG31, so every "instance group, instance type" event is labelled with a group that does not exist. The groups should read 0 to 31, so the monitor output matches the real bus addressing.

That branch only matches when Data[0] & 0xC1 equals 0xC0, so bit 6 of Data[0] is always set there. It then takes the group with (Data[0] & 0x7E) >> 1, which pulls bit 6 in and adds 32 to every group. Bit 6 marks the addressing scheme, not the number. Narrowing the mask to 0x3E keeps bits 1-5 and gives 0-31. The instance type from (Data[1] & 0x7C) >> 2 is already right. I'm not touching the device branch's 0x7E: its condition only clears bits 0 and 7, so bits 1-6 really are the number there. The comment above claims both fields are 5-bit values from bits 1-6, which was never true for a 6-bit span. I'll reword it to say an instance group uses bits 1-5 because bit 6 belongs to the scheme. Any other instance-group branch using the same mask probably has the same bug and still needs a look.

A test should pin both ends of the range. Data[0] = 0xC0 must decode to "iG0, iT0", and 0xFE must decode to "iG31, iT0". Data[1] is kept clear so the 0xFE byte does not land in the later branch that tests Data[1] & 0xE0.